The doc comments on AuditWriteFailureStore cite "plan §17.5", a section of an internal planning document. Readers of the code can't follow that reference, and it will go stale as the plan changes. The comments should stand on their own without pointing into the plan.

In AuditWriteFailureStore, both the class summary and the summary of the method that reads unacknowledged failures cite "plan §17.5". The surrounding prose already explains everything a maintainer needs. It says the store holds records of failed audit writes and runs on the datastore's single connection through the serialized writer. It also quotes the "raise an alert; or queue for at-next-online administrator notification" rule. So the citation adds nothing a reader can act on, and it ties the source to a document section number that may be renumbered. I'm deleting only the parenthetical and keeping the quoted rule and the punctuation around it intact, so the sentences still read correctly. I considered swapping the section number for a link or a different label, but that just moves the staleness problem elsewhere.

The "task 15" mention is another planning reference, and other files in the project probably cite the same plan section. Those probably need a search and the same treatment. No behaviour changes, so there is nothing for a test to pin down. A build is enough to confirm the XML doc comments are still well formed.